Older measurement files whose header declares encoding="utf-16" while its bytes are actually UTF-8 cannot be opened, and recovery does not rescue them either. Those files should open, or be recovered, with their channel names intact, as headers without that declaration already are.

When the header is read, the bytes in srtmsk are wrapped in a MemoryStream and passed straight to xml.Load. In the recovery path, a MemoryStream of UTF-8 bytes goes to XmlSerializer.Deserialize. When the XML reader gets a raw byte stream, it takes the declared encoding seriously. Older headers say utf-16 but hold UTF-8 bytes, so the reader probably either fails to switch or decodes the bytes as garbage. The data itself is fine. Only the declaration is wrong.

I could strip or rewrite the declaration before parsing, but editing the text is fragile. Wrapping each stream in a StreamReader is simpler: the reader then gets text that has already been decoded, UTF-8 by default with BOM detection, and it probably ignores the declaration's encoding. Files with a correct UTF-8 declaration, or with none, should still decode the same way. The recovery test should write a header that starts with a utf-16 declaration over UTF-8 bytes, and should check that the channel names such as "P1 Min" and "P1 Max" survive.